In the update failure handler, the local variable that holds the failure dialog is misspelled as "failMessagwBox". The typo makes the code harder to read and search. Rename it to the correct spelling and leave the dialog's behavior exactly as it is.

When an update throws, this block builds a FailMessageBox from the translated exception message and the "again" and "close" button labels. It sets the window as the dialog's owner, shows it modally, and then checks m_whenFailAgainDo. The only fault is the local name failMessagwBox, where a "w" stands in for the "e". It is a typo, not a naming convention. Someone grepping for "failMessageBox" will not find this spot, and it looks sloppy beside the correctly spelled type name.

The fix is a plain rename to failMessageBox at its three uses: the declaration, the Owner assignment and the ShowDialog call. The variable is local to this block, so nothing outside depends on the name. Constructor arguments, ownership and the modal call stay identical, so runtime behavior does not change. No new test is needed. A build is enough to confirm that no use was missed, and an existing test of the failure path, if there is one, should still pass. Other files may carry the same misspelling, so a project-wide search for "Messagw" is worth doing.